Files that import only RevitCommon cannot write the fluent `x.AssertNotNull("x")` guard that Common offers. They should get it with the same ArgumentNullException. Files that import both namespaces must keep compiling without ambiguity and keep throwing the same way.

Right now this RevitCommon helper class only forwards argument guards to Common.ArgumentHelper as ordinary static calls. The extension form lives in Common.ArgumentHelperExtensions as AssertNotNull<T>(this T arg, string argName = null). Several Connection files are dropping their extra RevitCommon sub-namespace imports and leaning on the plain RevitCommon namespace. Where they don't import Common, they lose the fluent guard. I'll add an extension on object that forwards to Common.ArgumentHelper.AssertNotNull, so the exception and its behaviour come from one place.

I am not adding a second generic. If both namespaces are imported, the generic binds T exactly and wins for any typed argument. When the static type is already object, the two candidates have identical parameter types, and I expect the non-generic one to be chosen by the tie-break, so there is still no ambiguity. The one-argument call with a defaulted name still goes only to Common's version. So does Common's new three-argument IEnumerable overload. I still need to check that the existing static method in this class doesn't already have an identical signature. One caveat: value types get boxed and never fail.

A test should check several things. A null argument should throw ArgumentNullException whose ParamName equals argName. A non-null argument should pass. A file importing both namespaces should compile and resolve cleanly.